The variable names in the Collapsing code are hard to follow. The spawn loop uses `selectedCell2` for the symbol it picks. The grid's string printer uses `b` for each column. Readers have to work out what each holds. The names should say what the value is, and behaviour must not change.

In the spawn loop, each pass picks a `Symbol` from `lookupTable` by weighted selection on `Rand.NextInt() % lookupTable.Sum`. It removes that symbol so spawns never repeat, places it on `grid` with `selectedConfig`, and records it in `foundSymbols`. The local holding that symbol is called `selectedCell2`. The "2" hints at some other selection it differs from, but it is really just the symbol being spawned. I'll rename it `spawnCell` and update all four uses inside the loop body. In the printing code, `b` in both `foreach` loops over `SymbolColumns` is one column's list of symbols, so it becomes `column`.

Both are purely local renames. I don't need to touch callers, and the selection, removal and placement logic stay identical. I'll check that neither new name clashes with another local or field in scope. A test only needs to confirm the spawned symbols and the printed grid come out the same as before.